This data-access class no longer builds against the libraries the service now references. The date helper it imports through the DBTool alias, the case-overview SQL builder used for the monthly workflow counts, and the patroller-position call all live in different places or have different signatures now. Until this is fixed, the monthly case-count indicators and the real-time patroller location list cannot be served. They should build and behave as before: count cases for the same ten stations and five workflows between the month bounds, and return every patroller's position.

Today the file aliases DBTool to Robot.DBTool and uses it for date formatting, for example ToDateString with "yyyy-MM-dd" to build the month's first and last day strings and the displayed time range. Two methods build a count query by calling CaseManageOper.GetCaseOverviewBoxSqlV2 in CityServer.Maintenance.Zallato. The call passes "业务系统", the ten "站点_" station names, the month start and end strings (the end has " 23:59:59" appended) and the five workflow names, followed by seven empty strings. It then counts rows with DataBaseHelper.GetRecordCount. The realtime location method calls NewPatrolREST.GetPatrolerPosition with a single empty string to mean "all patrollers".

The problem is that none of those three entry points match what the referenced code offers now. DBTool is provided under CityServer.Lawer. The overview SQL builder is TelnoDex.EventMethod.GetCaseOverviewBoxSqlV2, which takes five trailing parameters after the workflow list, not seven. GetPatrolerPosition now takes two arguments. None of the business logic in this file is wrong. It only has to be pointed at the current APIs.

I will change the using alias, not qualify each DBTool call. That keeps every date-formatting call untouched. TelnoDex is already imported, but I will still write TelnoDex.EventMethod in full at both call sites so readers can tell it is not the old CaseManageOper. For the SQL builder I keep every meaningful argument in the same position: system, station list, date bounds and workflow list. I drop only two of the trailing empty strings. I still need to check EventMethod's parameter list to confirm that the leading positions mean the same as in the old method. If they were reordered, a count that compiles could quietly filter on the wrong field. For GetPatrolerPosition I pass an empty string for the new second argument as well. That is probably a filter, where empty means no restriction, which keeps the comment's "all patrollers" meaning. I need to confirm that in NewPatrolREST.

Edge cases are mostly about semantics staying equal. The month-end bound must still include the last day, which the " 23:59:59" suffix handles, and ToDateString in the new DBTool must honour the same format string. If the new DBTool formats dates differently, the time label and the SQL range would both shift. The error handling around GetPatrolerPosition stays as it is. Any non-empty rntinfo.Msg fails the whole call with no partial list, so the new overload must still report problems through that field.

Both monthly count methods need the same edit, and there are no other files to change. A test should pin down three things. The first is that the SQL produced for a fixed month covers the ten stations, the five workflows and the exact first-day and last-day 23:59:59 bounds. The second is that the recorded count equals the rows matched. The third is that the location call with empty arguments returns all patrollers and yields an empty result when Msg is set.